The download indicator's pulsing code in the DownLoading behaviour stores its transparency in a one-letter variable, `f`, and passes it inconsistently into each state's colour, with uneven spacing. Anyone reading it has to work out what `f` means. Give it a name that says it is the alpha, and tidy the colour calls. Behaviour must stay exactly the same.

Right now the update method computes `Mathf.Abs(Mathf.Sin(Time.time)) * 0.6f` into a float named `f`. The comment above it already says this is an alpha running from 0 to 0.6. It then picks an RGB triple based on `SoftwareUpdate.dl_state` and builds `new Color(r, g, b, f)` for states 1 through 5. State 0 gets a fully transparent colour, and there is a final else branch. The name `f` carries no meaning. The spacing also drifts, with `0,f` in one branch and `1,1,0,f` in another. I'll rename the local to `alpha` everywhere it's used and add the missing space before it in the arguments.

This is purely a local rename, so nothing outside the method changes. The values, the branch conditions and the colours per state stay identical. I thought about replacing the if/else chain with a lookup table of colours. That would change structure beyond what's asked, so I'm leaving the chain alone. No test is really needed. At most, a check that each dl_state still yields the same RGB with alpha between 0 and 0.6 would confirm nothing moved.